MessageDate.JalrevexPwdMd5 computes its own MD5 hex string inline, which duplicates hashing logic the project probably already has elsewhere. The password hash should come from the single shared helper, so every caller produces identical digests and the hashing code lives in one place.

Right now JalrevexPwdMd5 creates an MD5 instance, hashes the UTF-8 bytes of pwd, and builds a lowercase hex string with "x2" formatting. That is a second copy of MD5 hashing. The project probably already has one in GameMath.getMd5Hash, and if the two ever diverge in encoding or letter case, password digests stop matching. I'd rather delegate than keep the inline version, so the method becomes a one-line call to GameMath.getMd5Hash(pwd). Once the inline block is gone, the System.Security.Cryptography import has no other user here and can be dropped. System.Text stays because the class probably still uses Encoding for message bodies.

I still need to confirm that getMd5Hash encodes the input as UTF-8 and emits lowercase two-digit hex, or the server-side comparison will break. A test should fix the output for an ASCII password and a non-ASCII one to the exact strings the old inline code produced.